Simulated glow curves are wrong in two ways. Curves generated with a temperature profile ignore it when computing the measured value, so the instrument's blackbody glow never appears even at high temperatures. Also, the pulsed stimulation light profile increases in intensity with each pulse instead of staying at the configured level. Simulated data should match what the instrument would actually record.

In the generators that fill a temp array from tempData.getTemp(t2), the measured value is still computed as instrument.getMeasVal(peak.getValue(t2), 0). The second argument is the temperature, and passing 0 means 0 K, so the instrument adds no blackbody contribution. That holds even though the sample's real temperature is already in temp[i]. The fix is to pass temp[i] in both the TL-with-stim-light and plain TL generators. The first generator has no temperature data, so 0 is correct there. Its comment currently claims the argument is "always 0 in this class," which will no longer be true. I'll reword it to explain that without temperature data we pass 0 K and get no blackbody glow.

The pulsed light builder sets meas1[i] to (i / (duty1 + duty2)) * lightIntensity during the on phase. Integer division makes this the pulse index, so each pulse is brighter than the last, and pulse 0 comes out as zero. It should be a constant lightIntensity. The off condition, i % (duty1 + duty2) <= duty1, stays as it is. Tests should check three things: the pulsed profile holds exactly lightIntensity in every on-sample, temperature-driven curves show a growing blackbody component at high temperature, and the no-temperature curve is unchanged.